The pitchfork drawing tool's magnetic recalculation method has an unreadable name, yqedw, and its parameter is called _closeMode, which looks like a field and hints at a mode when it is really an array of close prices. Anyone reading UpdateShape or following the comments about control-point order has to guess what this method does. It should get a descriptive name that matches its role, and the parameter should read as an ordinary local array. The comments that refer to it need to follow. Behaviour must not change.

Today yqedw takes a double array, named _closeMode, and takes the three control points from _controlPoints by index. If the array is non-null, each point whose X lies within 0 to Length-1 gets its snapped value from the array at Math.Round(X). Otherwise that point keeps its own Y. The result is stored in _cp0Value, _cp1Value and _cp2Value, which then go into the same geometry as the non-magnetic path. The logic is fine. The problem is only that the name tells a reader nothing and the parameter's leading underscore makes it look like an instance field, which is misleading inside a method that also reads real fields.

I'll rename the method UpdatePitchforkMagnetic and the parameter closeValues, and leave the body untouched. The parameter name follows the close-array convention the indicator classes use. Sibling drawing tools are getting descriptive magnetic method names too, such as SetDataMagnetic and CalculateMagneticPoints. I considered naming this one to match one of them exactly. But they don't agree with each other, and a pitchfork-specific name reads well at the call site, so I'm not forcing a shared name. Adding a new wrapper and keeping the old name would leave the meaningless identifier alive, so a straight rename is better.

Two comments in this file name yqedw and need updating. One is the note on list order next to where c0, c1 and c2 are added. The other is the note in the shape update that says snapped Y values are computed elsewhere when Magnetic is set. The summary's mention of _closeMode must become closeValues. The method is internal, so its callers are elsewhere in the assembly, probably in the chart code that feeds close data to magnetic tools, and they still need a look and an update to the new name. The build will catch any I miss.

The edge cases are unchanged and worth pinning in a test, since the rename must not disturb them. A null array keeps all three Ys. An X below 0 or above Length-1 keeps that point's own Y. X of 3.6 reads index 4. The range check runs before rounding, so an X just past Length-1 is rejected rather than rounded to Length. A test should also confirm that the control points' stored Y values are left unchanged after the call.